Tool names like "Iron Pickaxe", "Iron Axe", "Iron Shovel", "Diamond Axe" and "Diamond Shovel" don't map to their tool types. The lookup has no iron tools, and the diamond axe and shovel names are misspelled. Every one of these tools should resolve to its correct type.

The name-to-type switch in ToolTypes matches an item name string and returns the matching TOOLTYPE value cast to int. It has cases for the stone and gold tools and "Diamond Pickaxe". There are no iron cases at all. The diamond axe and shovel cases are spelled "Diamon Axe" and "Diamon Shovel". So any item named "Iron …", "Diamond Axe" or "Diamond Shovel" drops through to whatever the default path returns. Those tools then probably behave like no tool at all.

I'll add the three iron cases after the stone ones, following the same pattern, and fix the two misspelled strings. That assumes TOOLTYPE already has IronPickaxe, IronAxe and IronShovel. If not, the enum needs them, and I need to check their ordinal positions, because callers use the raw int. I also need to check whether any item data or prefab still uses the "Diamon" spelling, since fixing it breaks that match. A test should feed each of the five tool names through the lookup and assert that it returns its own enum value rather than the fallback.